The Stripe store layer has no types yet for the price catalog, the offers shown on the store shelf, a started checkout session, or the entitlement the server sends back. The merge response already expects an entitlement shape. Without these, the store screen cannot list offers, open checkout, or tell whether the user holds Pro (lifetime or with an end date) and which items they own.

The file holds the records the Stripe client reads from the server, such as the restore-verify response and StripeMergeResponse. StripeMergeResponse already carries an optional StripeEntitlementResponse, so that shape has to be defined with the rest. I am also adding a catalog price entry, a shelf offer, and a checkout session record. Records that map server JSON get JsonPropertyName attributes with the server's camelCase names ("priceId", "pro", "items", "product", "expiresAtMs"). Every parameter has a default, so a payload with a missing field still deserializes. The offer and the checkout session are built in the client and never parsed, so they stay plain positional records. The offer's Badge is optional, and its Kind uses StripeProductKind, which I still need to check exists where these records can see it.

A server may omit "items", so StripeEntitlementResponse exposes SafeItems, which gives an empty list and saves callers a null check. The Pro entitlement keeps the raw millisecond field for the wire. It also offers derived views: whether the entitlement is lifetime, the end as a DateTimeOffset, and whether it is active at a given time. The lifetime and end views are marked JsonIgnore. SafeItems has no such mark, so I still need to check whether it shows up when the record is serialized.

Tests should cover these cases:
- A payload without "items" gives an empty SafeItems.
- A missing "expiresAtMs" reads as lifetime.
- Expires converts milliseconds to the correct date.
- The ignored properties are not written out.